The resources filter screen doesn't hold on to the saved ZIP code. Its popup field gets overwritten with the generic filter value, so the user's location doesn't show up in the popup. It should show the ZIP the user saved, the same way the "undocumented" field already shows its saved setting.

Right now the loop over filter fields calls SetFieldValue on the field's PopupField a second time. For "undocumented" that second call writes App.ViewModel.AppUserSettings?.UndocumentedCode, falling back to an empty string. Every other field gets FilterValue, which replaces whatever the first call put there. So "zip_code" loses the stored location and shows the plain filter value instead. I'll extend the same ternary so "zip_code" reads AppUserSettings?.LocationCode and falls back to "" when there are no settings. That keeps the code's existing pattern, and I won't restructure the two-pass setting. I'll also update the comment above the call so it names both exceptions.

Edge cases: if settings are null, the popup gets an empty string, not FilterValue. The label logic after this is untouched. Saving a changed ZIP presumably updates LocationCode elsewhere, and I still need to check that. A test should change the ZIP through the filters, apply, clear, and reapply. It should then confirm that the saved LocationCode and the server student's zip_code both hold the new value.